The rich-text layout in GeDo misplaces things. A piece following a tagged span that wraps onto a new line starts at the width of the whole span, not after its last line. A piece following a "target|label" link starts after the full "target|label" text, not after the label. Links drawn at a non-zero horizontal offset don't respond to the mouse where they appear. Some pieces flushed onto later lines may also land on the wrong row. Text should sit where it reads, and links should be clickable where they are drawn.

There are four separate slips in how GeDo places pieces and hit-tests them. First, when the pending `_str` is flushed into a GeDoString, the code sets `Line` and `X` but never `LineD`. Drawing and hover both use `LineD`, so a piece flushed on a later line probably lands on the top row. I'll set it to `line * LineHeight`, the same as the other constructions. Second, when a split multi-line piece ends, `TextW` is measured from the whole `text` instead of `array[i]`. So whatever follows on the last line is pushed out by the width of the entire span. The fix is to measure only the final segment, still using the `+ " "` minus `spaceW` trick.

Third, for a link written as "target|label", the advance is measured on the raw `text` including the target and the pipe. I'll measure `ss[1]` the same way. That makes a labelled link advance exactly like a plain link with the same label. Fourth, the Link hover check adds `posX` twice on both edges, so the hit box only matches the drawn link when `posX` is 0. Tests should cover several things: a piece after a wrapped tagged span continuing from the end of its last line, labelled and plain links leaving following text in the same place, and a `#` link at `posX` 50 firing once on press-then-release over it but not when released elsewhere.